HexViewer no longer compiles because its WriteMemory event, the name HexEditPanel-style pages subscribe to for user byte writes, is declared in more than one part of the partial class. It should be declared once, while subscribers keep receiving write notifications exactly as before.

This part of HexViewer exposes aliases under the names paging code uses. One is a custom event, WriteMemory of type iomae (the type name is unclear), whose add and remove forward to WriteData. HexViewer.link2.cs also declares WriteMemory, and two parts of one partial class cannot both define the same member. I keep the declaration in link2 and drop this one, since link2 seems to be where this kind of wiring belongs. I also extend the file's header comment so readers know where the event lives now. The ViewChanged alias and SetContent stay as they are.

Before removing it, I need to confirm that the link2 version also forwards add and remove to WriteData with the same delegate type. Otherwise existing subscribers would stop firing or fail to compile. A test should subscribe through WriteMemory, perform a user write, and check that the handler runs exactly once with the address and bytes. After unsubscribing, it should not run.